The jet chart report code has two faults. When the Jr1 cross list holds more entries than the arrays sized earlier, the copy loop can run past the end of arrX. Separately, the two chart-rendering paths only produce a chart when the maximum width is flagged as zero, which is backwards. Charts should render whenever there is data and a real, non-zero width of at least 0.5. The copy must also stay inside the array.

In the Jr1 block, iCount is reset to dblCrossList.Count and only trimmed to dblListLeRadial.Count when that list is shorter. Nothing ties it to arrX, which was sized earlier. The existing comment even admits the loop stays in bounds only if Jr1 is no longer than the earlier count. I'll cap iCount at arrX.Length / 2, which suggests the array holds two halves. I'd rather clamp here than resize the arrays, because the rest of the method probably depends on the earlier size. The comment needs rewriting to say the cap now always applies. I still need to check whether the second half of arrX is filled from offset iCount or from a fixed offset.

In both rendering methods, the guard reads IsMaxWidthZero && maxwidth >= 0.5. That makes a chart only when the width is flagged as zero, which contradicts the width test beside it. It should be !IsMaxWidthZero. Tests should check three things: a Jr1 list longer than the array no longer throws, a normal width yields a chart, and a zero-flagged width yields none.